On the casual pay setup search screen, typing an unparseable value into the "from" or "to" pay date filter makes the search fail with an error instead of returning results. Bad or partial date input should be tolerated: the search should still run and simply ignore any date it cannot read. Separately, when the user switches to a different pay cycle, the grid should be bound fresh for that cycle rather than keeping row-count state carried over from the previous one.

The method that builds the filter clause reads txtFromPdate and txtToPdate and, whenever either text box is non-empty, calls Convert.ToDateTime on it before formatting as yyyy-MM-dd. Any text that is not a valid date throws a FormatException, so the whole search breaks because of a typo in one optional field. I want to switch both to DateTime.TryParse and append the PDATE condition only when parsing succeeds. I'll declare fromDate and toDate once near the top so the out parameters have somewhere to go. I'm keeping the empty-string check in front so the intent stays obvious. I'm not adding a user-facing validation message, because silently dropping an unreadable bound matches how the other optional filters behave when left blank.

An edge case: TryParse uses the current culture, just as Convert.ToDateTime does, so the accepted date formats stay the same. The only difference is that a bad value no longer throws. If one bound parses and the other does not, only the valid side is applied.

In the cycle selection handler, which clears ddlRenameCycle and re-adds the selected cycle before calling BindGrid, I also want to reset ViewState["rowcount"] to null. That way the grid for the new cycle doesn't reuse a row count stored for the old one. I still need to check how BindGrid and the paging code read that key and confirm that null is handled there. Tests should confirm that garbage in either date box returns results without that bound, that valid dates still filter, and that switching cycles rebuilds the row count.